When the alias load in the WKF classes fails partway, because the custom-table read fails or a row throws (for example two rows that give the same state id and model), the static alias table is left non-null but empty or half-filled. Later calls then never retry the load and quietly return missing aliases. A failed load should leave the aliases unloaded so that the next call tries again.

Right now LoadAlias assigns `ourAlias = new Hashtable()` before it calls `SqlServerDriver.ReadCustomTable("WKF_GETALIASSTATI", ...)` and before it adds any rows. Hashtable.Add throws on a duplicate key. So if a duplicate id/model key shows up, or anything else throws during the loop, ourAlias already holds a partial table. Callers probably decide whether to load by checking ourAlias for null, so that partial table sticks for the rest of the process. The read-failure branch is also worth a look: if it exits early, ourAlias has already been set to an empty table.

The fix is to build the table in a local Hashtable, `myAlias`, and assign it to ourAlias only after every row is in. Any exception then leaves ourAlias as it was, null on first use, and the next call retries. I considered catching the exception and resetting ourAlias to null, but the local-then-publish pattern is simpler. It also means another thread never sees a half-built table through the static field. I'm not changing the behaviour on duplicates: they still throw. Only the cached state after the failure changes. The two comments that describe the old failure mode have to be reworded. A test should make the load throw on a duplicate key, check that ourAlias is still null afterwards, and check that a later successful load fills it.